In the user info page, pressing the Up or Down arrow keys in the attribute grid still goes through the typed-text tracking path, even though arrow keys should be ignored there. Separately, the storage object fetched in the constructor for the initial load is never released. Both should be fixed.

In SetTextChanged, the early return checks that keycode equals Keys.Down and also equals Keys.Up. One value can never be both, so the return never fires, and arrow navigation falls through into the logic that remembers which row typed text belongs to. That can attach pending text to the wrong row when focus moves. The fix is to return when the key is Down or Up. I'm keeping the early-return form and not restructuring the method. A test should confirm that Up and Down skip the tracking and that ordinary keys still record their row.

In the constructor, the Storage property hands back a DecoupledStorage that is passed straight to _UserAttrList.LoadFrom and never disposed. I'll wrap it in a using block so it is released after the initial load. Whether Storage returns a fresh instance each time or a shared one still needs a check, because disposing a shared instance would break later Reload calls.